The exchange steps name the same server operations in many different ways. The login alone appears as LOGIN, Login, arExchangeInit, INIREMOTEIMPORT and others, which makes it hard to tell which server operation a step really triggers. Each server action should have one name everywhere, so the client's requests clearly match what the server expects.

In this export step, SendWWWRequest is called from three places. First it sends arExchangeInit once any forced direction has been applied. In update mode it then sends arReadMinTime with a ref Result and turns the value into _UserData.From. Finally, for each section, it sends arExportSection with _props. Other steps use their own names for what is probably the same server call, with different prefixes and casing. The enum has probably grown by accretion, without one agreed vocabulary. I am moving every caller onto one set of action names that mirror the server operations. Here that means SHOPLOGIN for the init, GETLASTSUCCESSEXPORT for the timestamp read and EXPORTDATA for the section export.

Adding aliases beside the old members would keep the confusion, so the old names go. Every caller across the exchange steps has to switch, and the enum and its dispatch in DataTransporter need a look so each new member maps to the right request. The timestamp read moves from ref to out, which probably means the result-returning overload now takes an out parameter. That overload needs checking, and any other ref callers need updating. The order must not change: init still comes after the forced direction is set. A test should check that each step sends the expected action in order. It should also check that update mode sets From from the returned value.